The axe-crafting test in CraftTests fails or passes only by chance when the walk to the campsite picks up sticks (item 21) on the way. It expects zero sticks at the end. It should check that crafting the axe uses exactly one stick, however many the player held before crafting began.

The test gives the player one stick (item 21), walks to Game.Campsite, and asserts six stones (item 22). It records the axe count (item 2) before opening the anvil shop and clicking "Axe". After the craft controller appears and goes away, it checks that axes went up by one and that the stick count is exactly 0. That only holds if the given stick is the only one the player owns. The route past the sticks may add more to the inventory, and then the zero check breaks even though crafting behaved correctly.

I want to take a snapshot of Game.Count(21) at the same point where I already snapshot the axes, after the walk and before the shop opens, and then assert sticks - 1 at the end. This is a relative check like the axe one. It pins down the real contract, that one axe costs one stick, and it no longer depends on what the walk happens to pick up. It still passes in the plain case of exactly one stick.